Encrypting or decrypting a folder runs its work off the form's thread, yet it writes status text, the file count, the progress bar and the panel's enabled state straight from that worker. On Mono's Windows Forms those updates are not carried to the form's thread. All such UI changes should happen on the form's own thread.

BeginCheckFiles in Folder probably runs on a worker thread. It disables PanelEnDeCrypt, sets lblMessagesInfo to "Checking files. Please wait...", counts the files in txtFolderPath, then writes lblNumberOfFiles and the completion message and re-enables the panel, all straight from that thread. Form1's encrypt/decrypt routine likewise sets pbStatus and several labels from its worker. Mono does not marshal these for us, so TextChanged handlers fire on the worker. I'll route each UI write through Invoke with a lambda so it runs on the form's thread and blocks until done. BeginInvoke would not block, but the progress updates inside the loop would then pile up in the form's queue. A BackgroundWorker or SynchronizationContext would mean restructuring these routines. The early-exit path and the "Must select folder." MsgBox stay as they are. Reads of txtFolderPath.Text still come from the worker, which I leave for now.

The test should hook TextChanged on lblMessagesInfo, lblNumberOfFiles, lblNameFileToEnCrypt and lblNameFileDestinationToEnCrypt and record the thread ids into a ConcurrentBag. It then runs an encrypt followed by a decrypt over a folder. It asserts the bag is not empty and that every id equals the test's thread.